When a letter is inserted into a later slot of an answer, the empty slots left before it break reading the answer's value. Reading the value should skip those gaps and return just the letters held, in slot order. The letter count should also stay correct when a slot is filled.

AnswerInfo keeps its letters in a list indexed by slot. Insert pads that list with nulls until the slot exists, stores the letter, and always increments NumLetters. The Value getter walks Letters and appends each entry's Letter with no null check. So an insert at slot 2 into an empty answer leaves nulls at 0 and 1, and reading Value then dereferences a null. The count is also off: it rises even when Insert overwrites an occupied slot. I'll skip null entries in Value rather than compacting the list, because the slot positions matter to Insert. NumLetters should only rise when the target slot was empty.

How Append interacts with the nulls still needs a look. The test inserts T at 2, appends C, and expects "CT". That pins down both the null-skipping and the order in which Append places letters relative to gaps.